Leaving the debug data page while the refresh timer is being set up or restarted can leave the timer ticking in the background after the page is gone. It keeps polling and updating a view model nobody is looking at. Separately, when the failure indicator is shown, the success indicator is hidden in state, but the UI is not told, so both can appear at once. Navigating away should reliably stop all periodic refresh, and the success and failure indicators should never be visible together.

Today StopTimer only acts when _debugDataTimer is non-null and IsRunning. It detaches DebugDataTimer_Elapsed, stops the timer and cancels the countdown source in that one branch. The start path runs inside a dispatched block. It creates the timer if needed, attaches Tick and calls Start. If PerformCleanUpOnExit runs before that block gets to Start, StopTimer sees a timer that is not running and does nothing. The dispatched code then starts the timer, with its handler attached, on a page that has already been left. Nothing records that the page is gone, so nothing prevents the late Start.

I'll add a page-active flag. It is set true during initialization and set false on exit. The flag write and StopTimer run inside a lock, and the Start call checks the flag inside the same lock. Whichever side runs second then sees a consistent state. A lock is used rather than relying only on the dispatcher, because cleanup may not run on the main thread. I'll also split StopTimer so the Tick handler is always detached when the timer exists. Stop and the cancellation still happen only when it is running. Even a timer that is not running at cleanup then has the handler detached. Detaching with -= when the handler was never attached is harmless. The doc comment needs to match the new behavior.

The FailureVisibility setter writes the successVisibility field directly, so no change notification fires for SuccessVisibility. Going through the property setter fixes that, assuming its setter raises the event. Tests should cover: cleanup before the dispatched start leaves the timer not running, cleanup detaches the handler even when the timer is idle, and setting FailureVisibility true raises a change for SuccessVisibility.